The code that puts the UI standing over the map on the "UI" layer is written out twice, once for the main scene's canvas and once for the quick menu. That layer is what keeps presses on it from reaching the map. Both places should share one piece of code, so the rule lives in one spot and cannot drift apart.

Right now the scene builder, after adding the launcher, library and core views to the canvas, walks every Transform under the canvas, inactive ones included, and sets each one's layer to "UI". It does this so that MapRaycast.CursorOnUI treats a press there as UI and not as the map's. CoreViews does the same walk over the quick menu's children, with its own copy of the comment. The two loops are identical, so a fix to one, such as a different layer name, could easily miss the other.

I'll give CoreViews an internal helper that takes a root Transform and does the walk. The quick menu and the scene builder will both call it. I'm putting it in CoreViews and not in the scene builder because the quick menu, which CoreViews builds, needs it too, and the builder already calls into CoreViews. The explanation of why the layer matters moves to the helper's summary. Behaviour should not change. The walk still includes inactive children because of the true argument, and the canvas is still relayered only after all three view groups are added. A test should check that every descendant of the canvas and of the quick menu, inactive ones too, ends up on the "UI" layer.